The moon never appears in the sky. DrawMoon is called with the moon's right ascension and declination, but its body is empty, so nothing is drawn. The moon should show at its proper place on the sky, like the Messier labels, whenever the viewer faces it.

DrawMoon takes playerRA, playerDec, moonRA and moonDec but does nothing with them. The class already places Messier labels on the sky: it offsets the object's coordinates by CurentRA and CurentDec, rotates a point at distance 100 by declination, then right ascension, then the observer's latitude, and projects it through JalneLin's Projection and View. I'll reuse that approach so the moon moves with the sky in the same way the labels do. It is a natural fit, and it is better than inventing a separate coordinate path that could drift out of step with the labels. After projecting, I draw only when the projected Z is at most 1.0, so the moon is skipped when it lies behind the viewer. Then I hand the screen position to JalneLin.DrawMoon at scale 1. The player coordinates stay unused for now.

The Media using directive is unused here, so I'll drop it. I still need to confirm that JalneLin.DrawMoon exists with a Vector2, float, float signature. A test should check that a moon placed in front of the camera lands at the same screen spot a Messier label would at those coordinates, and that it does not draw when placed behind the camera.